The report parameter control types are named inconsistently. Some use a "ddl" prefix, some a "Pick" suffix, and they mix singular and plural. Several report models also refer to yard location parameters by different names. When the opener, the result handler and the yard reset logic name one parameter differently, a selection or a reset can miss it. I want every report model, including the yard-reset logic, to refer to each parameter under one consistent name, so that pickers, their results and resets all act on the same parameter.

ResetYardRelatedParameters finds the first parameter of several control types. If the drawer types parameter exists, it reloads that list. For commodity, drawers, yard locations and driver, it clears the bound text and sends a notification, but only when the parameter exists and has any AvailableOptions. If the list was never loaded, nothing is cleared or announced. The model currently looks up YardLocations, Commodity, Drawers and Driver. Other report models in the project are moving to the renamed members, for example PickYardLocation, PickContainer and PickInventoryGroup. This model has to follow those names, or it stops compiling or points at stale values.

The yard case needs care. This method looked for YardLocations, while the yard location lookup elsewhere opened and wrote back under YardLocation. After the rename, both point to PickYardLocation. If those two were separate values, the reset probably never found the parameter the picker filled. I still need to confirm that. Commodity maps to MultiCommodityPicker, Drawers to PickDrawer and Driver to PickDriver. DrawerTypes keeps its name, so the reload path does not change. I could keep the old names as aliases with the same values, but that would leave two spellings in use and allow the same drift to come back. A straight rename makes every use agree.

Before renaming, I should check whether report definitions store these types by name. If they do, stored data or configuration also has to change. A test should check that after a yard change, Commodity, YardLocations and the driver and drawer values are cleared and a notification is sent when the renamed parameters have options. It should also check that nothing changes when their option lists are empty.